The form code checks column and data types by passing type-name strings to Type.GetType, as in "System.DateTime" and "System.String". It also wraps some expressions in parentheses they do not need. The type checks are hard to read. A typo in one of those strings would not show up at compile time and would quietly make the comparison false. The type checks should be written so the compiler verifies them, and the extra parentheses removed. Grid behaviour must not change.

In this form, dgData's cell-enter handler begins an edit only when the search window is closed, the grid is not ReadOnly, and the column's ValueType is not the type found by Type.GetType("System.DateTime"). The double-click handler does the reverse check and opens frmCalendar for date columns. Column setup aligns a column left when its ValueType matches Type.GetType("System.String"). Each of these resolves a type from a string at runtime. A misspelled name would make GetType return null, and then the comparison would quietly give the wrong answer. Replacing each call with typeof(DateTime) or typeof(string) gives the same Type object for these mscorlib types, so behaviour stays the same while the compiler now checks the names. I also drop the redundant parentheses around view.Row before GetChildRows("FK_Галерия_Клиенти").

The same pattern appears in other files and gets the same treatment there: the bool, DateTime and float checks on DataColumn.DataType, the string-alignment check in another grid, and the parenthesised chkNew.Height and c.Text expressions. The typed dataset's handler fields bh, bi, bj and bk also get names matching their events. Each field must stay paired with its own On... override. A useful test checks three things: entering a DateTime cell does not start an edit, double-clicking a date cell opens the calendar, and string columns end up MiddleLeft aligned.